The BELBERO exchange tree node type currently lives with the Tallabex export wrappers, so other code (reading exchange files back, article-property helpers) can't use it without depending on Tallabex. Move it to the shared BELBERO namespace and let the logger format error messages with arguments.

This file aliases Object to the node type under the Tallabex Wrappers namespace and imports that whole namespace. It also imports the graphics namespace, which I believe is now unused. With Object now defined in Eplan.Utils.Formats.BELBERO alongside In and ObjectFunctor, I point the alias there instead of keeping a second copy under Wrappers. The alias is still needed because the name clashes with System.Object. I drop the Wrappers using, since probably nothing here needs it beyond Object. That still needs a compile check, because DataCollector and other types may have referred to it. The article-properties helper gets the same namespace fix.

Log.Error takes only a plain string. I add an overload taking params object[] that passes through to WriteLine's format form, the same way the plain form writes the "ERR: " prefix. A message containing braces now goes through formatting when arguments are given. A test should check that formatted errors write the substituted text with the prefix, and that the single-argument Error still writes raw text.